The room-detail refresh code no longer builds cleanly against the current libraries. The BigQuery state-box lookups for environments and master zones have moved from ref to out parameters. The bare state-box type names (WCSStateBox, WCSThermostatStateBox, the DALI gateway and blind-shutter variants, and their Master counterparts) now clash with same-named types reachable through other imports. The file also carries a long list of imports it never uses. I want it to compile again without ambiguity, refreshing each widget on the detail view exactly as it does now, with the dead imports gone.

Today this file fetches the saved state boxes in one of two ways, depending on what grpVistaDettaglioCamera.Tag holds. For a BIGEnvironmentDB it makes five environment queries: plain, thermostat, DALI gateway, dimmer and blind-shutter. For a master zone it makes four Master queries. It then walks scrlcVistaDettaglioCamera.Controls and uses FindIndex to match each widget by ID and state-box number. The DALI gateway list is searched with StateBoxNum 3, the dimmer list with 5 and the blind-shutter list with 6. The plain and Master lists match on the control's StateBoxNumeration. Every list is declared with the short type name and passed to the query by ref.

There are two things wrong. First, the BigQuery methods are switching to out parameters, and the sibling views are being switched to call them that way, so the ref arguments here no longer fit. Second, short names like WCSStateBox and WCSStateBoxMaster are ambiguous. Another view builds a user control with new WCSStateBoxMaster(Globals.BigLogger, Globals.BigQuery), so a control type with the same name is reachable alongside the data class in BIG.Database.WCS.DBClasses. Once both namespaces are imported, the compiler cannot choose between them.

I will spell out every list declaration and every anonymous-delegate parameter as global::BIG.Database.WCS.DBClasses.X. I considered a using alias per type, which would read shorter. But the sibling files are being qualified the same way, and consistency across the views matters more than brevity. The global:: prefix also stops "BIG" or "WCS" from binding to something inside the enclosing Melveto.WCS.Package namespace. Dropping the Melveto.WCSComponents import instead is not an option, because the widget types this loop casts to (ThermostatStateBox, ThermostatStateBoxSemplified and the state-box controls) probably live there.

While I'm here I will remove the imports nothing in the file uses: WCS.BCL.*, the KnxObjects and StoredProcedures namespaces, BIGLogger, the Knx.Falcon family, the Greatis Treasury namespaces, XtraPrinting, the scheduler internals, MRG and the extra WCSComponents sub-namespaces. Fewer imports also means fewer chances of a name collision. I will keep BIG.Database.Classes, BIG.Database.WCS.DBClasses, BIG.Static, Melveto.WCSComponents, Greatis.FormDesigner and the DevExpress bars, editors and scheduler namespaces, since something here probably still needs them. A build will tell me if I have cut too far.

The edge cases are about out semantics. With out, the callee must assign the variable, so the existing null initialisers become redundant but harmless; I'll leave them alone. The return values of these queries are not checked here, so if a query fails, the list is whatever the method assigns on failure. I still need to look at whether that is an empty list or null, because FindIndex on null would throw. The delegates that read Controls[i] are safe as they stand, because FindIndex runs immediately while i still points at the current control.

Beyond this file, the other views that call these queries need the same ref-to-out and qualification treatment, and the BigQuery signatures themselves must actually be out for any of it to compile. For testing, I want to open a detail view for an environment and for a master zone, move or edit each kind of widget, and confirm that the right row is found and saved. That means gateway 3, dimmer 5 and blind shutter 6 for environments, and StateBoxNumeration for the others. I also want to check that a zone with no saved boxes of some kind does not crash the refresh.